The hotfix wrapper has routines for copying each group of files, but nothing actually runs a hotfix. Nothing finds the installed Act! product, reads the hotfix configuration, performs the copies in order, records what happened, or says whether it worked. Running the wrapper from a hotfix folder should apply that hotfix to the installed product and keep a log in that folder. It should end with a clear success or failure message that points to the log on failure. If no Act! install is recorded, it should fail without copying anything.

This class has a large set of file-copy routines, such as CopyApplicationFiles, the many CopyAPFW… methods, and the locale, x64, GAC and plugin steps. They are probably written against shared state: a log writer, a failure flag, the install path, the product type, the locale and folder constants like the APFW subpaths. Nothing in the class declares that state or calls the routines in sequence. I need to supply the fields and constants and one public entry point, RunHotFix, that drives everything and returns whether it succeeded. Program.Main can then show a message box and point to the log.

RunHotFix opens the log in the current folder and reads HKEY_LOCAL_MACHINE\SOFTWARE\ACT\Install without write access. If the key is missing, it logs that and sets bFailed, and it copies nothing, because there is no path to copy to. Otherwise it reads InstallPath, Product and Locale, each defaulting to an empty string. The product counts as "WEB" when its name contains "web" in any case, and "WINDOWS" otherwise. The Outlook integration and mail-merge client paths are built from ProgramFilesx86(). Next come ProcessFilesinCurrentFolder and the "Files" list from the [Application] section of the config. After that come the web-only steps, which run only for a web install, and then the steps that apply to every install. The web locale step is gated in the same way.

I considered stopping at the first failed file. That would leave a half-applied hotfix and hide every error after the first. So each copy logs its own failure, sets bFailed and moves on. The whole sequence sits in one try/catch, so an unexpected exception is logged as "HotFix stopped." with its message instead of crashing the program. A missing config file is one such case. The run always ends by writing "HotFix succeeded." or "HotFix failed.", closing the log and returning !bFailed. A boolean return is enough for the caller and keeps the work independent of any UI.

Two helpers belong here as well. DirectoryCopy creates the destination folder, copies each file with overwrite and logs each one, recursing into subfolders when asked. A failure on one file is logged and flagged without ending the loop. CheckFileVersionReplaceInDir searches a folder tree for every copy of a file name. It replaces each copy unless the installed file version is strictly higher. Equal versions are replaced, so re-running a hotfix is harmless. GetFileVersion builds a Version from the four file-version parts of the file's full path.

Other pieces are needed too. AccessINI reads the config from a TextReader and matches section and key names without regard to case. The first occurrence of a key wins, and a missing section or key gives an empty string. Program.Main calls RunHotFix and reports the result. The log is flushed after each bulk step so that a crash still leaves a useful record.

The tests run on Mono. They point MONO_REGISTRY_PATH at a private folder, set ProgramFiles(x86) to a temporary folder, and run from a fresh hotfix folder. They should pin down four cases. First, a web install copies the listed application and APFW files and succeeds, with web_act!.exe landing as act!.exe. Second, a listed file that is missing makes the run fail while the other files are still copied, and the log says "Act.Shared.dll failed to copy.". Third, with no install key, the run fails, leaves the install folder empty and logs that the key is missing. Fourth, AccessINI handles case, duplicate keys, empty values and missing entries as described.